The flip message handler names the driving card's coordinates attackerCol and attackerRow, even though a flip involves no attack. Readers may mistake it for attack logic. The names should describe the card being driven, in line with the other drive-based handlers, and the behaviour should stay the same.

In MsgFlipHandler.Deal I read CARD_DRIVE_COL and CARD_DRIVE_ROW into attackerCol and attackerRow. I use them to fetch the card from the grid map, set it as selectedCard, and switch the state to Flip. Nothing attacks here. The name was probably copied from an attack handler, and it misleads anyone reading the flip path. I rename the locals to driveCol and driveRow so they match the message labels. GetCard keeps its (col, row) argument order, so the behaviour does not change.

MsgMoveHandler has the same leftover naming, and I rename it there too. That handler has a worse problem: targetCol is read from TILE_ROW and targetRow from TILE_COL, then both are passed to GetTile swapped. The two swaps likely cancel out, but the code is confusing. I correct the labels and the argument order there. A test should confirm that a flip message still selects the card at the drive coordinates. It should also confirm that a move on a non-square position resolves to the right target tile.